Device models can't attach value conversions to their SNMP metrics once the mapper for each metric is chosen. Models that need to reshape raw SNMP values have no clean, per-metric hook for it. They want one that runs after all metrics exist, so conversions live with the model definition.

Right now the metric-building loop calls OnMetricCreated for each metric/mapper pair after every metric is in the result, so overrides see the whole set. That hook is generic. It hands over the raw IMetricMapper and knows nothing about SNMP, so a model that wants to convert SNMP values has to dig into the mapper itself. I'll add a second private protected virtual hook, SetupSnmpBinding. It gets the metric and a MetricBindingBuilder wrapping the mapper, and the same loop calls it only when the metric is an SnmpMetric. I'm not overloading OnMetricCreated because that would push SNMP-specific plumbing into every override.

The hook has an empty default body, so models that don't override it behave as before. Controllers elsewhere now assign m.Value instead of m.Text and check for SnmpTableMetric by type, which probably fits the typed-value direction. A test should check that the hook fires once per SNMP metric, never for others, and only after the result is fully populated.